Every edit snapshot and every undo leaks native image memory. When a third edit pushes the oldest snapshot out of the two-step undo history, that snapshot is never freed. Undo copies the snapshot into the live image and frees neither the snapshot nor the image it replaces. Long editing sessions keep growing in memory. Undo must stay safe while a background run is in progress.

`RestoreState` moves `back1` into `back2` and stores a fresh `cvCloneImage` copy in `back1`. Whatever `back2` pointed to before is overwritten without being released, so one native image leaks per edit once the history is full. Undo has two leaks. It assigns `cvCloneImage(back1)` to `pixelImgMask` or `pixelImgResult`, so the previous live image is lost. Then `back1` is overwritten with `back2`, so the snapshot that was just copied is lost as well. The fix is to call `cvReleaseImage` on `back2` before it is replaced. On undo, the snapshot is not cloned again. I hand `back1` itself over as the live image, since nothing else holds it once `back1` moves on to `back2`. That also saves one copy per undo.

I should not release the live image while `LEGOWorker` is busy, because a running job may still be reading it. In that case I skip the release and accept a leak, which is better than a freed buffer in use. On the second edit, `back2` is probably null, and `cvReleaseImage` should accept a null image pointer; I still need to confirm that. A test should repeat edits and undos, checking that memory stays flat and that undo works with one channel and with colour. It should also undo during a run without a crash.